Several small converter methods in the Entity Framework data layer, and a few domain helpers, put a value into a local variable only to return it on the next line. The extra locals add noise and trip the style analyzer's "inline temporary variable" suggestion. Each of these methods should return its expression directly, with behaviour exactly as before: the same casts, the same exceptions and the same results.

Today the converter methods, such as the Convert overloads for CalTestImageTypeCode and CalTestTypeCode, ConvertPrintingMarkShapeID and ConvertPhaseModeTypelID, each follow the same pattern. They compute a value, store it in a local named result, and return that local. The local adds nothing. There is no debugging hook, no second use and no transformation between the assignment and the return. The fix is to return the expression itself. The same pattern appears in a SwellSite factory, a cube-color display-name helper and a ProcessingModel builder in other files, so I am cleaning those up together for consistency.

What has to stay identical is semantics, and the existing comments tell me where the risk is. The byte-to-CalTestImageTypeCode cast is unchecked, so an unknown code still passes through as an unnamed enum value. System.Convert.ToByte still throws OverflowException for out-of-range enum values rather than wrapping. The ProcessingModel constructor argument order must not be touched. Returning the expressions directly keeps all of that, and I keep the comments in place above the returns. Existing tests for these converters should pass unchanged. If any test is worth adding, it should pin the unmapped-byte pass-through and the overflow exception from Convert.ToByte.